When the PTZ tour setting control opens, the pan/tilt speed and zoom speed drop-downs come up blank instead of showing a default speed. Users have to pick a value by hand before the tour settings look complete, and a blank selection may carry no valid speed. Both combo boxes should show their first entry, Slow, as soon as the control is created.

In the PTZTourSettingControl constructor I set SelectedIndex = 0 on Control_ComboBox_PanTiltSpeed and on Control_ComboBox_ZoomSpeed before any ComboBoxItem has been added. At that point each combo box has no items, so index 0 is out of range. The setting does not stick, and once the Slow/Normal/Fast and Slow/Fast items are added nothing is selected. The fix is to assign SelectedIndex = 0 after the last Items.Add for each box. I'll add a short comment so nobody moves the line back above the items. I'd rather do this than set IsSelected on the first ComboBoxItem. That would also work, but setting the index after the list is filled is clearer and follows the existing pattern.

Index 0 is Slow in both lists. The item order fixes the meaning of the speed values: 0–2 for pan/tilt, and only 0 and 1 for zoom. So selecting 0 is valid for both. Code that later loads a saved tour probably overrides this default, and that path still needs a look. A test should build the control and check that both combo boxes report SelectedIndex 0 with the Slow item selected.